On the project info screen, non-bill projects show the construction scale button greyed out even though it can never be used there. It should be hidden. Also, when earthwork is hidden by configuration, the project options button in bill projects lands on the same spot as construction scale and covers it. Every button should end up in its own slot with no overlap or gaps.

In the else branch, which I take to be the non-bill case, c1ButtonConstructionScale is set Visible = true but Enabled = false. That leaves a dead button in the list. The lines after it already shift each button into the slot of the one before it. So hiding the button should be enough: Visible = false, keeping Enabled = false and the existing order.

The IsHideEarth layout is where the overlap comes from. Construction scale is first moved to c1ButtonIntroduce's slot, and then c1ButtonProjectConfig copies construction scale's new Location. Both buttons end up at the same point. That is harmless only when construction scale is hidden. In a bill project it is visible, so project options should move up two slots like the rest. That is the original tech-economic slot, which I read from m_locationDictionary by c1ButtonTechEcnomicIndex.Name. I can't use the button's live Location because that was already reassigned two lines earlier. I still need to confirm that m_locationDictionary holds the original positions before this code runs. In the non-bill case project options sits in the hidden construction-scale slot and should follow it, so the old assignment stays for that case. I'll rewrite the order comment to match. A check should cover bill and non-bill, each with earthwork hidden, and assert that no two visible buttons share a Location.